The rounded-rectangle outline drawn for our controls is slightly wrong whenever a border inset is applied. There are stray marks near the upper right corner and the lower left corner, so the silver border no longer follows the curve cleanly. The outline should be a smooth, closed rounded rectangle that stays inside the inset, with nothing drawn beyond it.

The path is built from four corner arcs and four straight edges. Every piece is shifted inward by `offset`, and the corners are `curveSize` wide with half-size `r2`. Two of the edges do not use the same endpoints as the arcs next to them. The right edge starts at `Rect.Y + r2`, but the top-right arc ends `offset` lower. The bottom edge ends at `Rect.X + r2 - offset`, but the bottom-left arc begins at `Rect.X + r2 + offset`. GraphicsPath joins consecutive pieces with straight connectors, so these mismatches add small jogs. The bottom one overshoots toward the corner and then doubles back. Those jogs get stroked in the border colour, and probably fill too, past the arc.

The fix is to give both edges the same `offset` sign that the other two edges already use. Then every line begins and ends where its neighbouring arc does. That is better than a special case for the corners or dropping the lines and relying on the implicit joins. The test should render a button and keep the current checks: border colour at the top edge and back colour inside. It should also assert that points near the bottom-left corner and the right edge just below the top-right corner are not Silver.